The doc comments across the database layer are full of internal planning labels such as "Stage-3i-B", "Stufe 3d", "Stufe 3h-2b", ticket numbers, ADR and Leitbild paragraph references, and "Blatt" numbers. To anyone reading the code now they mean nothing, and some summaries say nothing but the label. I want these comments to describe only what the code does. Where a label is the whole comment, the comment can go. Behaviour must not change at all. The point is to make the repositories and their interfaces readable without the old project-phase vocabulary.

In this repository class, several XML summaries and inline comments start with a phase marker. "Stage-3i-B:" sits in front of the descriptions of GetReparaturZeitEreignisseAsync, AddReparaturZeitEreignisAsync, the ArbeitsgangZeit overload of NormalisiereZeiten, and StarteTerminalTaetigkeitsZeitAsync. UpdateObjektFeldAsync has an inline "Stufe 3d:" before the note about the explicit WHERE filter on Id and Firma_Id. Other summaries hold nothing except the marker: "Stufe 3h-2b." on GetArbeitsgangByTokenAsync, and "Stage-3i-B." on the TerminalTaetigkeitsZeit overload of NormalisiereZeiten, on GetAlleGeplantenEinsaetzeAsync and on ErsetzeGeplanteEinsaetzeAsync. These labels point to a planning scheme that a reader of the source cannot look up, so they add noise and no information.

The fix is text only. Where a comment carries real content after the label, I drop the prefix and capitalise the first remaining word, e.g. "Zeitereignisse der Reparatur.", "Einen Zeitraum anlegen (append-only — kein UPDATE/DELETE im Repository).", "Expliziter WHERE-Filter auf Id + Firma_Id." and "Startet die ungeplante Tätigkeit atomar per RPC." Where the summary is only the label, I delete the whole summary element rather than leave an empty one or invent wording here. For GetAlleGeplantenEinsaetzeAsync and ErsetzeGeplanteEinsaetzeAsync, the interface that declares them already has a real description. For the two other methods I'll check later whether a proper summary is worth writing. Either way, writing new prose is a separate job from removing references.

There are edge cases. The "(append-only — kein UPDATE/DELETE im Repository)" note is a real constraint and must stay word for word. The UTC note on NormalisiereZeiten also stays. I'm leaving the section divider "── Stage 3h-2c: Terminal-Tätigkeitsbuchungen" as it is in this pass. It works as a grouping header and isn't a method summary, but it probably deserves a follow-up so the file is fully consistent. I must not touch any code line, so the Where filters, the early return on a blank qrToken and the normalisation loops stay byte-identical. If the project turns on documentation warnings, removing a summary from a public member like GetArbeitsgangByTokenAsync could raise a missing-XML-comment warning. That needs a look, and if it happens I'll add a short factual summary instead.

The same cleanup goes across the other repository files and interfaces. That covers the Maschinenverwaltung interface with its #296, #114, #206, RWK-002, ADR-014/030 and Leitbild references, the HR evaluation interface ("#14, Sprint E"), the email sync-state interface, the EÜR Festschreibung SQL repository ("Stufe 36 / Arbeitsstatus 253"), the AS-018 note on the timestamp helper, the "Rollout-Stufe 1" note on the payment-ledger writer, and the "Blatt"/"Phase 3 Stufe 1" remarks in the analysis tool loop. In each case I keep the factual sentence and drop only the reference, except the payment-ledger note, which becomes "Kann null sein."

Nothing changes at runtime, so no new behavioural test is needed. The check is that the solution still builds with identical warnings, and that the existing repository tests pass untouched. A quick search afterwards for "Stage-3", "Stufe 3" and similar markers tells me what is left deliberately, like the section header, and what I missed.